The shell link data flags enum gives SLDF_ENABLE_TARGET_METADATA the wrong bit, one its own comment says it shares with SLDF_ALLOW_LINK_TO_LINK. Reading or setting one flag therefore also reads or sets the other. Each flag should have its own correct Windows bit.

Right now SLDF_ENABLE_TARGET_METADATA is 0x00800000, and its doc comment says this value is shared with SLDF_ALLOW_LINK_TO_LINK, so both names test the same bit. That is a transcription error, not a deliberate alias. The neighbouring members climb one bit at a time: SLDF_FORCE_NO_LINKTRACK is 0x00040000 and SLDF_DISABLE_LINK_PATH_TRACKING is 0x00100000. That leaves 0x00080000 unused, and it is the Windows value for enable-target-metadata. So any code that checks for allow-link-to-link also matches target metadata, and setting one turns on the other when flags are written back to a link.

I'll set the value to 0x00080000 and rewrite the comment to say the flag has its own bit. I don't want to keep the alias and document around it, because the shared value is simply wrong. SLDF_ALLOW_LINK_TO_LINK's own value still needs a look to make sure it is correct and unique, and it is worth checking whether any callers relied on the overlap. A test should assert the exact value 0x00080000. It should also check that a value holding only one of the two flags does not report the other through HasFlag or a bitwise test.